The sample code names its enums misleadingly. Loop behaviour is typed `Priority`, note names are typed `Month`, bit depth is typed `Direction`, and the record-size field is called `Priority`. Each type and field should carry a name that says what it holds, so the playback, editing and serialization code reads correctly. Tests must follow.

Right now `WaveSample.LoopKind` is typed `Priority`, and its members are `OneShot`, `Loop` and `ReverseLoop`. `LowNote`, `HighNote` and `RootNote` are typed `Month`, and `SampleKind` is typed `Direction`, with members `EightBit` and `SixteenBit`. There is also an int field named `Priority`, with value 21, that the import code subtracts from `MaxSamples` and compares against free space, so it acts as a per-sample entry size. On top of that, the field `Priority` sits next to an enum `Priority`, which forces fully qualified `App.Choices.Priority.*` cases in the serializer. I'm renaming the types to `LoopMode`, `Note` and `BitDepth`, and the field to `RecordSize`. This is a pure rename: the casts from byte data and the 0/1/2 byte mapping stay as they are.

Every user has to move with it. That covers the voice loop switch, the edit dialog that sets notes and loop kind from text, the import form, and this test, which asserts the loaded sample's loop kind. The test still pins `ReverseLoop` after load, so a wrong member mapping in the rename would show up there. Other references probably exist in files I still need to check.